The project folders have been renamed. The old numbered names such as 032_BRILAVIOBriroVioClientGlobalWin and 041_BRILAVIO are now the assembly-style names, such as BRILAVIO.BriroVio.Client.GlobalWin and BRILAVIO.BriroVio.Client.Web. The resource-text tests still look for the resx files and Designer classes under the old folder names. So they no longer find the files they are meant to check, and they can't guard the localized strings. The tests should point at the renamed folders, so they once again compare each Designer's stated texts against the resx that the code actually reads its keys from.

ResourceTextsTests builds every path from Root, which is four levels above the test's base directory. It then adds project-relative paths that are hard-coded as strings. Two constants, Win and Web, name the Windows and web resx files. The Designers table pairs each Designer folder and file pattern with the resx the code reads from. After the renaming, every one of these strings begins with a folder that no longer exists: 032_…GlobalWin, 031_…GlobalWeb, 041_BRILAVIO, 035_…ImportExpo, 039_…MsSql, 010_BaseClientObjects and 011_BRILAVIOBriroVioServer. The test therefore reads nothing useful.

The fix is to swap each prefix for its new folder name and keep the rest of each path. The file names and the pairing logic don't change. The web's Designers still map to WebResourceManager.resx, and the Windows pattern Resource.*.Designer.cs still maps to Resource.resx. The BaseClientObjects Designers still read from a resx that lives in another project, now BRILAVIO.BriroVio.Server.BaseDbObjects/src/Properties. I need to confirm that this target folder really exists under that name. It is the one mapping where the old and new names are not an obvious one-to-one match. I also need to check the folder BaseClientObjects, which now has no prefix. I could add a lookup that finds projects by assembly name, but that is more machinery than a renaming calls for. The other tests already use plain relative strings, so I keep plain strings here too.

Other tests embed old folder names as well. There is a scripts folder under 041_BRILAVIO/support/scripts and a WinForms exe path under 042_…. Those need the same update, so a project-wide search for the numbered prefixes is worth doing. The test itself pins the behaviour down. If a path is wrong, a Directory or File call will probably throw, or a pattern will match nothing. So I should make sure the test fails loudly when a Designer folder yields no files, rather than passing with nothing to check.